The paper position cache still carries a layer of duplicate, inconsistently named members: old getters for the active papers and orders, and lowercase or older-style handler registration methods that do the same thing as the current ones. These duplicates are being retired so the cache has one way to do each thing. This order entry screen still calls several of the old names, so it has to move to the current API first. Afterwards it should show the same figures and react to position changes as it does today.

This screen wires OnOrderPositionChanged to the paper position cache in its setup and unwires it from cacheQuote in its teardown. It subscribes to position added, changed, closed and removed, plus the data-changed event. In two places it reads the papers through GetPapers() and checks each one with GetSymbol(). In the Greeks pass only papers with Analyze set and a non-null symbol count. A non-option always counts, and an option counts only when its ImpliedVolatility is not zero; those papers then add their Delta and the other Greeks to the totals.

The need comes from the cache. GetPapers(), getPaperList() and GetOrderList() are going away in favour of reading ActivePapers directly, and the older handler-registration aliases are being dropped too. Any caller still using those names will stop compiling. The other panels are moving to the surviving names in the same pass, for example AddPaperAddedHandler and AddRepopulateHandler. For this screen that means reading ActivePapers in both places that list papers. It also means using Instrument wherever GetSymbol() is used; I take that to be the same value under its current name, but that is worth a quick check. The position-removed registration pair probably leaves with the aliases as well. So the subscription and its teardown both move to the position-closed methods. I am not adding new shim methods on the cache, since the whole point is to have one name per operation.

Teardown must stay a mirror of setup. Delegate removal matches on target and method, so every add in the constructor needs a matching remove on cacheQuote, or the cache keeps a reference to this screen after it closes. With the removed-handler pair folded onto position-closed, the closed handler is now registered twice. That means OnOrderPositionChanged will probably fire twice per close. The pairing still holds, because the remove side changes the same way, but the duplicate needs a look. I also need to check that the event the old removed handler listened to is still raised somewhere this screen hears about it. I have not confirmed that either way.

A test should open and close a paper with this screen attached, then confirm that the totals match the papers in ActivePapers. It should count how many times the handler runs on a close. After teardown, it should confirm that nothing reaches the screen any more. It should also pin the Greeks filter: an unanalyzed paper, a paper with no instrument, an option with zero volatility, and a non-option with zero volatility, each giving the expected totals.